The per-key lock acquisition behind RESP commands has two problems. When the key does not exist, it spins retrying until its whole wait budget is spent, even though there is no holder to wait for. The deadline also breaks when the millisecond tick counter wraps. It should give up at once on a missing key and measure elapsed time in a way that survives wraparound.

Right now Acquire computes `deadline` as `Environment.TickCount + AcquireBudgetMs` in a long. It then loops on `cache.Lock`, comparing `Environment.TickCount >= deadline` after each failed attempt. TickCount is an int that wraps to negative after about 24.9 days of uptime. Near the top of its range, the long sum exceeds anything TickCount can return, so the check can never pass. The caller then stalls forever instead of the budget. The usual fix is to record the int start and test `unchecked(Environment.TickCount - started) >= AcquireBudgetMs`. Int subtraction gives the right elapsed value across one wrap. I keep the check after a failed attempt, so at least one attempt is still made.

Separately, when Lock returns false, a null `lockId` means no holder exists, probably because the key is missing. Retrying just burns the budget and logs a misleading "gave up waiting". I return the unlocked RespKeyLock immediately in that case. Tests should cover a missing key returning quickly without the lock, and a key held by another holder still waiting out the budget. The wrap case is hard to drive directly, so reviewing the arithmetic has to do.